Rebuilding the fee items from an input list currently depends on the caller passing a list that is a different object from the collection being rebuilt. If the same list is passed, everything is lost after the internal clear. Also, the second pass regroups the old input rows rather than the freshly built and recalculated ones. The rebuild should work either way and keep the recalculated rows.

In the first pass, the method walks dalrenorGsFyItems and builds a fresh DalrenorGsFyItem wt for each old row whose GCBH matches a catalog BH. It then runs CalcTjFy(wt) on it. Nothing keeps wt once the loop moves on. After base.Clear(), the second pass filters dalrenorGsFyItems again by GCBH and FYXMMC, per catalog entry. If the caller passes this same collection, the Clear empties it before that read. The comment warns about this instead of fixing it. Even when the lists are distinct, the rows added back are the old ones, so the CalcTjFy adjustments are probably discarded.

I'll collect each wt into a local newFyItems list during the first pass. The second pass will then filter that list instead of the source. This fixes both problems and avoids asking callers to copy. Snapshotting the source with ToList would fix only the aliasing, not the lost recalculation. Rows with an unmatched GCBH are still skipped, since they never reach the list. Tests should cover passing the collection itself and check that the rows come back in catalog order with the CalcTjFy values. They should also check that PIdx stays contiguous.